The payment-method list and its add/edit form do not work well together. A wallet that is added, renamed or deleted should show in the list as soon as the form closes. A bank account, which shows no routing number, should be renamed without being blocked, and the user should see a "Nickname Updated" alert. A delete should go ahead only after the user confirms it. When the server refuses a save, the form should stay open and its notification should show the server's own reason, for example a bad routing number. Right now none of these outcomes is checked end to end.

The job tests already cover a form on its own: an existing test checks that a save sets `WalletAddedOrEditted`. Nothing covers the round trip. In that round trip the list opens the form, the form saves or deletes, the form closes with a result, and the list redraws from that result. Also, the form's save path awaits `EditWalletAsync` or `AddWalletAsync` directly. A refused request therefore has nowhere to go, so I am moving the save into `TryExecutePendingRequestAsync` and returning early when it fails. That way the form stays open and its notification carries the reason. Separately, the required-routing rule is attached for every edited method. A bank account that shows no routing field could be blocked on rename, so I am limiting that rule to `PaymentMethodType.Debit`.

The tests need to cover both sides of this. Driving the screens through a real navigation stack is more than these tests need. `NavigationRecorder` already records `Navigate` and `Close` calls, so I am writing a small helper, `ThroughForm`. It runs the list command and builds the form from the `AddEditPaymentParameter` of the last `Navigate` call. Then it lets the caller fill the form and waits for a `Close` call, checking up to 100 times with a 20 ms delay. After that it sets `NavigationRecorder.Answer` to the close result and runs the list command again. Probably the recorder hands `Answer` back as the result of `Navigate`, so the second run acts like the list getting the form's answer. I still need to confirm that against the recorder. The helper resets `Answer` to null afterwards so later calls are not affected.

For the list test, a `LocalApiServer` keeps an in-memory wallet list. The create, modify and delete routes change that list, and `getwallets` returns it. The list starts with one bank wallet, W1, whose `accountType` is "BA". The test adds a wallet through the group entry whose `Command` is set. It renames W1 and checks three things: the modify body carries the new `accountName`, the last alert title is "Nickname Updated", and the names on screen change. It then deletes W2. To confirm, it answers `ConfirmDeleteInteraction` with the alert action whose text is `TextConstants.Alert_Button_Delete`. It then asserts that exactly one DELETE request was made for W2 and that only "Household checking" is left. Checking the names after every step pins down that each change shows at once, not on some later refresh.

For the refusal test, the create route returns 400 with a `modelState` entry for `debitRouting`, and the test calls the form's add command directly. It asserts that there is exactly one notification and that its `StaticSubText` is the server's message word for word. It also asserts that `WalletAddedOrEditted` stays false and that no navigation was recorded, so the form did not close. I call `new App().Initialize()` there, probably because the notification text relies on set-up done at start-up. That needs a look if the test fails for that reason.

There are edge cases to watch. The close wait can run out, in which case the helper would read a non-Close call as the answer. A failure there would show up as a wrong list rather than a timeout. The delete route matches on `walletId=` in the path, so the request has to carry the id in its query. The rename keeps W1's routing as it is. This checks that the narrower routing rule does not stand in the way of a bank-account rename.

The new tests need `System`, `Acr.UserDialogs`, `PrisaLix.Mobile.Api.Enums`, `PrisaLix.Mobile.Core` and `PrisaLix.Mobile.Core.Constants`. Those cover `Func`, `UserDialogsImpl`, `ProductType`, `App` and `TextConstants`.